Pushing several devices' configurations in one go sends them to the collector as a single upload part, so the devices do not each get their own configuration. Each device should get its own part, just as a saved binary file of several devices already should.

Today the network branch appends a CRC32 of everything in byteResult and then hands UploadByteArray a one-element list holding the whole buffer. When byteResult holds several devices' images back to back, they all travel as one row. UploadFiles has the same weakness, because it adds each file buffer whole. I will keep computing the outer CRC before anything else is appended. I will then pass the buffer through frmMain's UploadPartsCollector, which checks that CRC, takes it off, and splits the rest into per-device parts, probably through Utilities.GetSeparateUploadParts. That way the push and UploadFiles share one rule, and I avoid splitting by hand in two places.

For the split to work, each image has to end like a firmware part. The image builder will therefore append the CRC of its encrypted bytes, which completes the descriptor at the 512-byte boundary. That makes the encrypted output 4 bytes longer, and the encryption test needs to expect that. A push of a single device should still come out as one part. What happens on a CRC mismatch depends on the collector and still needs a look. The tests should build a buffer of several parts followed by the whole CRC, push it, and assert that each device's project comes back when pulled.